The DHW and heating time-program temperature screen no longer fits the shared APIs it depends on. The app settings now give the DHW and central-heating temperature ranges as plain values rather than something looked up per measurement system. The view-model base constructor and the blank-string helper now take differently named arguments. As a result the view model for changing time-program temperatures has to be brought in line. The screen should keep clipping plant-reported comfort and reduced ranges to the app's configured DHW or heating range exactly as before. It should also still skip work when no gateway is selected.

Today BsbTimeProgChangeTempViewModel reads the app's limits by calling AppSettings._.DhwTempRange or ChTempRange with eMeasurementSystem.Metric, everywhere it needs them. It does this in the two argument-driven recalculations of the reduced and comfort ranges (the ToDecimal forms), in the refresh paths for DHW and for heating or cooling zones, and in the later spot that picks sysRange for eProgId.Dhw versus other programs. The program choice, IsDhwProg for the range recalculations and the direct eProgId.Dhw check for sysRange, decides which range is used. Each result is intersected with the plant's range through IntersectOrEmpty, so ranges that don't overlap give an empty range. The constructor passes carefulMessageBoxLevel: false to its base. The gateway guard calls IsNullOrBlank with isConsideredWhitespace: true.

The settings type now exposes these ranges as properties with no measurement-system argument. The base constructor and the string helper have renamed parameters, so this file stops building. Since it always asked for the metric range, the simplest faithful fix is to read the properties directly. I still need to check that the property gives the metric values this screen assumed. Other screens that passed the plant's own measurement system are being moved the same way, and for them the question matters more.

I keep every intersection, the DHW/CH branching and the decimal conversions exactly as they are. Only the way the range is obtained changes. The sysRange block keeps its plain Range<double> assignment and its own later cast to decimal. I could also make ToDecimal uniform there, but that would go beyond adapting to the new API. The gateway guard moves to the trim: true form. I'm assuming that means the same "whitespace counts as blank" behaviour, and the helper's definition deserves a glance. The base constructor argument becomes isShared: false. The old and new names don't obviously describe the same thing, so I should check in the base class what false now means for this screen's lifetime or sharing, rather than just trusting the rename.

The related view models need the same move to the properties, including RecommendedComfortTemp for the eco check. The same goes for the newer overloads that take a cancellation token or null, and the simpler ReloadDhwDataAsyncOperation parameters. Those are done alongside this, and the rest of the project probably needs a search for any remaining calls that pass a measurement system.

A test should pin down a few things. When the comfort and reduced ranges from the plant partly overlap the app's DHW or CH range, the exposed ComfortRange and reduced range are the intersections. A non-overlapping pair gives an empty range. For a non-DHW program, sysRange comes from the CH range and not the DHW one. A whitespace-only gateway id should still make the load return early.